The host-normalising line in the XmlUploader constructor is hard to read: it assigns this.host inside both branches of the conditional, then assigns the result to this.host again, with redundant parentheses. Simplify it to a single plain assignment so the intent is obvious, keeping behaviour unchanged.

Right now the constructor sets this.host through a ternary whose branches are themselves assignments to this.host. The value ends up the same: a host starting with Uri.UriSchemeFtp plus "://" has its first six characters removed and trailing slashes trimmed, otherwise only trailing slashes are trimmed. The nested assignments do no work. They only make a reader wonder whether a side effect is intended. The condition is also wrapped in parentheses it doesn't need.

I'm keeping the ternary and its results exactly as they are and assigning its value to this.host once. I'm not touching the hard-coded 6 or the case-sensitive StartsWith, because changing either would alter behaviour, and this is meant to be a readability cleanup only. Nothing else should have to change. A test should confirm that "ftp://example/" and "example/" both give "example", and that a host without the prefix passes through apart from trailing-slash trimming.